The test fixture helpers in PatRcdTests each repeat the same boilerplate to run a parameterized statement against the test database: building the command, calling clsDB's non-query method with the "tcma" connection, and asserting that it succeeded. That duplication makes new setup helpers noisy and error-prone. Please consolidate it so each helper only states its SQL and values, with behaviour unchanged.

Right now Insert builds a comma-separated "@p0, @p1, …" placeholder list from pValues and then calls Assert.True(New clsDB().bExNonQuery(Cmd(...), False, "", "tcma")). InsertPatient repeats that same wrapper around its own INSERT, which AES-encrypts and base64-encodes the names using sKey passed as @p4. The only thing that differs between them is the SQL text and the parameter values. Any further setup or teardown statements, such as deletes or updates, would probably need a third copy of the wrapper. I'll pull the execute-and-assert part into a small private Exec helper that takes the SQL and a ParamArray of values and forwards them to Cmd. Insert and InsertPatient then become one-line calls.

I'm keeping the helper private and the connection arguments exactly the same (False, "", "tcma") so behaviour doesn't shift. One thing to get right is that ParamArray forwarding must pass pValues through as the array, not wrap it as a single element. Insert already passes the array to Cmd the same way, so it should behave the same. No test assertions change. The existing PatRcd tests should keep passing as they are, and that is the check that the refactor kept behaviour the same.